Where two hosted interfaces overlap, a click goes to whichever one was created first, even when a later one is set to a higher layer and drawn above it. The interface on the higher layer should receive the click, so what the user sees on top is what responds.

Mouse dispatch probably walks the live interfaces in the order they were created and lets the first one containing the point consume the click. That ordering works while nothing overlaps, but it ignores the layer an interface is given. An interface hosted later with a higher layer sits visually on top yet loses the click to the one underneath. Rather than relying on creation order or reversing it, I want hit-testing to follow the same layer ordering used for drawing, highest first. I still need to check how interfaces with equal layers should be ordered. Disabled interfaces must still be skipped, as the existing `ContainsPoint` assertions expect.

The layout test already has `ui` disabled and checks that a click at (50, 25) leaves its recorder at two messages. I extend it by re-enabling `ui` and hosting a second interface with a `Start` button at rect 50 20 100 30 on layer 5. After one frame I click at (60, 25). The test should show that the lower interface's recorder stays at two messages and the top interface's recorder holds exactly one `Start_Clicked`. That proves the click is consumed once, by the higher layer.